The ladder-linking loop and the recursive platform search use vague local names such as `one`, `two` and `plat`. This makes the code hard to follow. A reader can't tell which ladder end is which, or what the search returns. Please give these locals names that say what they hold. Behaviour must not change, because this is pathfinding code that others will need to maintain.

In the ladder loop, `one` and `two` both start at the ladder's transform position. Then `one.y` gets half of `ladder.Height` added and `two.y` gets it subtracted. So `one` is the top end and `two` is the bottom end, which matches the comments on `tile` (top) and `tile2` (bottom). I'll rename them `topEnd` and `bottomEnd` and update the two `math.abs` distance checks that compare each tile's raised point against them. In the search over `search.adjacent`, the result of `FindPlatform` is named `plat`, which suggests a Platform. It's actually compared with null and returned as the search result, which is an entry reached on the way to `goalIdx`. `arrivingEntry` says that better. I still need to check `FindPlatform`'s return type to make sure the name fits.

This is a pure rename of locals. Types, arithmetic and control flow all stay as they are, and nothing outside these method bodies uses these identifiers. I'm not renaming `diff`/`diff2` or `tile`/`tile2` for now, to keep the change small. There's nothing new to test. The existing pathfinding and ladder-linking tests, if any, should pass unchanged, and I'll confirm it compiles.